The norm data settings editor misbehaves in several small ways. Toggling the read-only check box while no data sheet is selected throws an error. An imported sheet does not show up or become selected in the data sheet drop-down. Creating a new sheet can silently collide with an existing one when the name is typed without ".xml". Values such as mean, standard deviation and percentiles are always shown with a dot as the decimal separator, even on systems that use a comma. Saving them back can then fail or give wrong numbers. All four need fixing so editing is reliable in every locale.

In the check box handler, `selectedCollection.Readonly` is written with no check. When no sheet is selected, or the check box changes state while the form is being reset, `selectedCollection` is null and the handler throws. The simplest fix is to return early when it is null. I do not want to disable the check box from here, because `DisplayLogic` probably already handles enabled states. It needs a look to confirm it does not clear the selection and set the check box in an order that still trips this path.

After an import, the code sets `comboBoxDataSheet.SelectedIndex` to `Items.IndexOf(selectedCollection)`. The imported collection is newly built and is probably not in the combo's items yet, so `IndexOf` returns -1. The drop-down ends up empty rather than showing the new sheet. Calling `LoadNormDataList` rebuilds the list from the data folder, and that fixes it better than adding the item by hand. I still need to check that `LoadNormDataList` picks up the file written under `collection.FilePath` and reselects `selectedCollection`. Otherwise the selection still has to be restored afterwards.

For new sheets, only `DataPath + dlg.Filename` is tested for existence. Sheets are probably saved with ".xml" appended when the user leaves it off, so typing "foo" while "foo.xml" exists passes the check and overwrites it. The name should count as taken when the exact path exists. When the typed name does not already end in ".xml", it should also count as taken if the name plus ".xml" exists. The extension compare is case-sensitive, so ".XML" falls into the second branch. That is harmless, since it only adds one more existence check.

`ReadData` formats every value except `CF` with the invariant culture, while parsing uses the current culture. Under a comma-decimal culture, "2.5" is shown and then either rejected or read back as 25 on save. Switching display to `CultureInfo.CurrentCulture` makes display and parse match, which is simpler than forcing invariant parsing on users. The comment has to change to say so. `txtCF` keeps its plain `ToString()`. Tests should cover these cases: a round-trip of fractional values under a culture such as de-DE, the readonly toggle with no selection, a new name "foo" rejected when "foo.xml" exists, and an imported sheet appearing selected in the drop-down.